The local variable `min1` that holds the zero-padded minutes for the total-time display has an unclear name. It reads like "minute one" next to `hora2TOUT` and `end2`. It should have a descriptive name so the display logic is easier to follow, with no change in behaviour.

In the method that fills the detail view for `indiceActual`, the string `min1` starts empty. When `min < 10` it is set to "0" plus the minute value, and `totalCantidad.Text` becomes `hora` + ":" + `min1`, so a value like two hours five minutes shows as "2:05". The name `min1` suggests a first minute or one of several numbered values. That is misleading in a method that already juggles `hora2TOUT` and similar numbered fields. I'm renaming it to `minTexto`, which says it is the text form of the minutes and matches the Spanish naming used elsewhere.

This is a pure rename inside one local scope. The declaration, the two assignments and the concatenation into `totalCantidad.Text` all change together. The `else` branch and the rest of the method keep their current behaviour. I'm not reworking the padding into a format string, because that would go beyond a naming cleanup. A test only needs to confirm that single-digit minutes still render with a leading zero.